The authenticated proxy misbehaves around connection renewal and closing. Reading ConnectionStatus after a close throws instead of reporting a status. Opening twice leaves two renewal loops running. Once renewal has been stopped, reopening never renews again. A single failed renewal ends renewal for good. The renewal thread can keep the process from exiting. A failure while closing is silently ignored and leaves the channel half-open. The connection ID is also read and replaced from several threads with no coordination. I want renewal to be robust and restartable, and the proxy to stay usable across open, close and reopen cycles.

Right now mConnectionId is a plain field. The caller's thread reads and writes it in the open and close paths and in every Sign call. The renewal thread replaces it through RenewChannelConnection. Nothing orders those accesses, so a request can be signed with an ID that is being swapped out. I'll put every access behind a private lock object. The ConnectionId getter takes the lock, and the signing sites (AuthenticateMe, Renew, UpdateSystemAuthenticationConfiguration, Disconnect and their Begin variants) go through the getter instead of the field. The assignment after Connect, the guarded block in CloseChannelConnection, and the Renew assignment also take the lock. The renewal call holds the lock across SystemAuthentication.Renew. That call probably ends up signing through ConnectionId on the same thread, which works because Monitor locks are reentrant. It also means other signers wait while a renewal is in flight, and I accept that for a consistent ID.

ConnectionStatus dereferences the result of ConnectionDataRepository.GetSpecific without a check. After a close has set the ID to Guid.Empty, there is no data for it, and the property throws a NullReferenceException. Reporting default(ProxyTrustLevel) when the lookup returns null is the simplest honest answer to "no connection", so I'll do that.

The renewal threading has two linked faults. StartAutomaticConnectionRenewal never stops a running loop, so each successful open adds another thread that checks the same mCancelSource. StopAutomaticConnectionRenewal cancels that source, and it is never recreated, so any thread started after a stop exits immediately. Resetting a CancellationTokenSource isn't possible. I'll have Start cancel the current source and then create a fresh one for the new thread. ConnectionRenewWork must read the token once, at the top, and test only that captured token from then on. If it kept reading proxy.mCancelSource, an old loop would start watching the new, uncancelled source and keep running. I'll also mark the thread as a background thread so a forgotten loop can't hold the process open.

Inside the loop, any exception during renewal currently ends the thread, and an unhandled exception on that thread probably takes the process down with it. Examples are a missing repository entry, a crypto configuration lookup that fails, or a channel fault in Renew. I'll wrap the renewal step in a try/catch that sets the sleep to the normal poll interval, RenewBuffer divided by ten. renewTime stays unchanged, so the next wake retries. I considered stopping the loop on failure instead. Retrying fits better, because a transient fault shouldn't end renewal for the life of the proxy, and a cancel still stops the loop between sleeps.

At the end of the closing path there is a bare catch that swallows any failure. When a graceful close fails, the channel is probably left faulted and still holding resources. Calling Abort() in that catch tears it down, which matches the usual pattern for WCF-style clients. I should still check that Abort on this type can't throw in that state.

Tests should pin down several behaviours. ConnectionStatus returns the default trust level with no open connection and doesn't throw. Opening twice leaves exactly one active renewal loop. Stop followed by a new open gives a loop that renews again. A renewal that throws is retried on a later wake rather than ending the thread. The renewal thread is a background thread. A close whose graceful path throws ends with the channel aborted.